The skill tooltip code casts plain int values to long only to compare them: the inventory-slot check against the 65535 "no rune slot" marker, and the loop bound over the split stat descriptions. These casts add noise and suggest a width concern that isn't there. The comparisons should read as ordinary integer comparisons, with unchanged behavior.

Right now lInventorySlot is an int that comes from GetMappedInt with 65535 as the default. It is cast to long and compared with 65535L before the rune item is looked up in the equipment inventory. Further down, the loop that fills dataSource with text/statString pairs compares the int index against (long) descriptions.length. Both values fit easily in an int, so the widening changes nothing. It only makes a reader wonder whether overflow or signedness is in play. The comment above the slot check says the sentinel has to match the default passed just before, and comparing int to int keeps that pairing easy to see.

I'm dropping the casts rather than adding a named constant or changing the types, because the goal is only readability with identical behavior. I still need to confirm that descriptions.length compares cleanly against an int without a cast. If it is a uint, the implicit conversion should still be fine for non-negative i. A test should check that a skill without an inventorySlot entry skips the rune lookup, and that the stats grid gets one entry per description line.